Some local variable names in the translator form say nothing about what they hold. The language dictionary is called d1, the bitmap loaded for OCR is bl, and the dropped-file array is s. One Chinese comment on the drag-enter hookup also still mentions richTextBox1, a control name that no longer exists; the control is RichTxtSrc. Readers have to trace each use to work out what these hold. Please give these locals descriptive names and fix the stale comment. Behaviour must stay exactly the same, since this is only a readability cleanup.

Three methods use one- or two-letter locals. GetLanguageType builds a Dictionary named d1 from the alternating code and display-name pairs in the language resource, keyed by the display name with line breaks removed, and returns it. The image-input path loads the chosen file into a Bitmap named bl, puts it on the clipboard and pastes it into RichTxtSrc. RichTxtSrc_DragDrop pulls the FileDrop data into a string array named s and passes only the first entry to OcrDistinguish. Separately, the comment beside the DragEnter subscription in the constructor says richTextBox1, though the line subscribes RichTxtSrc.DragEnter.

The fix is to rename d1 to types, bl to bitmap and s to files, and to make the comment say RichTxtSrc. I'm choosing names that match what each value is: the dictionary of language types, the bitmap itself, and the list of dropped files. I'm not extracting helpers or reshaping the methods, because the request is limited to readability. Each variable is local to its method, so every reference sits in the same block and nothing outside can depend on the names.

I'll leave the surrounding logic exactly as it is, including the existing comments that note the odd-count and duplicate-key risks in GetLanguageType and the first-file-only behaviour on drop. Changing any of that is out of scope. The Chinese comments on the DragDrop hookup and the GetData line stay as they are; only the control name inside the one comment changes. I should also check that the new names do not shadow a field or another local in those methods. "bitmap" and "files" are common words, so a quick look at the class members is worth doing, though a clash is unlikely.

No new tests are needed, because behaviour is unchanged. If there is any coverage, GetLanguageType should still return the same display-name-to-code mapping from the resource. Dropping a file should still start OCR on the first path with its lowercased extension. A successful build is the main confirmation that no reference to an old name was missed.